The POS screen has an option to show an item's original price in the tilled-items grid, but turning it on does nothing: the column's visibility never follows the setting. Staff who want to see original prices at the till cannot. The main window should respect the option when it loads its settings, and a test should confirm this.

When Form1 starts, it reads its Options row and applies flags to the controls. For example, it enables btn_ConsignorAccount and btn_CustomPT from ConsignorPayButtonEnabled and CustomPayButtonEnabled. DisplayOriginalPriceAtPOS is not among the values it applies, so the dgv_OriginalItemPrice column in dataGridView_TilledItems keeps whatever visibility the designer gave it. The fix goes in that same load block, next to the other Convert.ToBoolean assignments. I set the column's Visible from the option there, not in a separate event or a later refresh, so it is applied at the same moment as the other options.

The existing MainWindowLoadsItsOptionsAndRunsInDemoMode test already writes to Options before it starts the form. I extend that UPDATE to set DisplayOriginalPriceAtPOS=1 and then assert that the column is visible. The test database is shared across tests, so the finally block sets the flag back to 0 after disposing the form. That keeps later tests from inheriting a state they didn't ask for.